Calling UpdateValues on this profile proxy throws whenever the name, unit or switching sub-proxy has not been read yet. Callers should be able to refresh values at any time, with any sub-proxies that do not exist yet created on demand rather than causing a failure.

Right now `UpdateValues` hides the base method with `new` and casts the backing fields `nameProxy`, `unitProxy` and `switchingProxy` directly to `IStringProxyManip` and `IDescriptorProxyManip`. Those fields are probably only filled in lazily by the `NameProxy`, `UnitProxy` and `SwitchingProxy` getters. If a caller hasn't touched a property yet, the field is still null and the call fails. The doc comment even says it throws in that case. I'll route the calls through the properties so each getter builds its proxy first. I'd rather not add null checks that skip unread proxies, because that would quietly leave those values unasserted. I still need to confirm that each getter actually creates and caches the proxy and never returns null.

The `new` modifier stays, so the method still runs only when called through this type. I'm not changing that here. The doc comment needs updating to describe the new behaviour. A test should call `UpdateValues` on a fresh instance with none of the three properties read. It should check that nothing throws, that the value and candidate change notifications are raised, and that reading the properties afterwards returns the same cached instances.